The skill bullet scripts are hard to read because of cryptic local and field names. The skill data is held in a field called `sp`, hit results land in `target2` or `target3`, and the homing bullet keeps its target's collider in `c2D`. Anyone changing damage, stun, or homing logic has to work out what each name means before editing. I want these scripts, starting with the homing Ashe skill-7 bullet, to use descriptive names. Gameplay behaviour must stay exactly as it is. This is a readability cleanup only, so future balance and bug-fix work is less error-prone.

This bullet, `BulletAsheSkill7`, stores its skill configuration in a private `SkillModelData sp`. `SetUpSkillData` assigns the field through a parameter that is also named `sp`. The bullet caches the target's `Collider2D` in `c2D` and uses it in the homing update to decide whether to stop following. In `ExcuteDamage`, the `IDamage` result is called `target2`, which sits right next to the `Collider2D target` parameter and reads as if it were a second target. `Start` also grabs the first child into a throwaway `t` only to zero its local position. None of this is wrong, but the names tell you nothing.

I'll rename `sp` to `skill` for both the field and the `SetUpSkillData` parameter. I'll rename `c2D` to `targetCollider` and `target2` to `hitTarget`. In `Start`, I'll collapse the temporary into a single statement that sets `GetChild(0).localPosition` directly. The sibling scripts use `sp` and `target2`/`target3` in the same way, so I'm making the same renames there at the same time. Most use `skill`, with `enemy` for the area-hit loop and `hitTarget` for the direct hit. In the base `Bullet`, `Bcontroller` becomes `bossController`. A broader refactor, such as moving `SkillModelData` handling into the base class, is tempting because the shape repeats across scripts. But `BulletAsheSkill7` and `BulletInvokerSkill1`/`BulletInvokerSkill3` derive from `MonoBehaviour`, not `Bullet`, and that would change behaviour. I'm keeping this purely to names.

The main risk in a rename like this is shadowing. In `SetUpSkillData` the parameter and the field now share the name `skill`, so the assignment must be written as `this.skill = skill`. Every later read inside that method then refers to the parameter. The one such read in this file is `skill.BulletSpeed` in the `AddForce` call, and the parameter and field hold the same reference there, so the result matches the old code. This class assigns the reference directly, while several siblings assign `ToolsHelper.Clone(skill)`. I'm leaving that difference alone. In those cloning siblings, the speed read right after the assignment comes from the uncloned parameter, exactly as before. The homing update must read `targetCollider.enabled` in the same position of the short-circuit chain. It still runs after the null and `activeSelf` checks.

These fields are private or implicitly private, so no other script should reference them. Because the fields are not serialized public members, Unity inspector data shouldn't be lost either. I'd still check for any reflection or `SendMessage` usage by name, though that is unlikely. `SetUpSkillData` keeps its signature apart from the parameter name, so callers using positional arguments are unaffected. Any caller using named arguments like `sp:` would break, and a project-wide search should confirm there are none.

For verification, a compile plus a play test is the real check. The skill-7 bullet should still home on its target and fall back to straight flight when the target is disabled or its collider is turned off. It should deal `skill.Damage` times the hero's damage and stun for 2 on a successful hit. Skills 3 and 8 should keep their area stun and probabilistic freeze.